Every script command in the example host gets its step count read from its second or third word, even commands that never use a count. So a line like "click" or "down" with an extra non-numeric word fails with a parse error before the command runs. Meanwhile "wait" with a bad number quietly steps a single frame. Each command should read only the arguments it actually uses.

Right now the command handler computes `count` up front, before the switch. If there is a third word, it calls int.Parse on it unconditionally. Otherwise it runs ParseOr on the second word with a fallback of 1. That means "click" or "down" followed by any non-numeric third word throws, even though those commands ignore `count`. Their second word, a button or key name, also goes through ParseOr for no reason. And "wait" with a typo like "wait 1o" silently becomes a one-frame step, which hides mistakes in scripts.

I'll drop the shared count and ParseOr. Only "wait" and "key" will parse a number. "wait" uses int.Parse on its second word, so bad input fails loudly instead of defaulting. "key" keeps its default of one frame when no third word is given. I'm lowercasing the command once so "down" and "up" can share one branch that sets the key state based on whether the command is "down".

One edge case: a bare "wait" with no number used to step one frame, and now it will throw on the missing argument. I still need to check whether any existing scripts rely on that.

Tests should cover "wait N" stepping N frames, "key" with and without a count, "down"/"up" toggling the key, and "click" with extra trailing words no longer failing with a parse error.